LedgerTable no longer compiles against the current ThemeFactory box builders: its header strip and its bands pass horizontal padding under a name those builders do not take. A reference to Range in the file probably also collides between System and Godot. The table should build again and look the same.

LedgerTable builds two padded panels through ThemeFactory.BoxCached: the ink header strip, with 16 horizontal and 5 vertical padding, and each band from AddBand, with 16 and 4. Both pass the horizontal padding as padSide. Other callers such as FichaParts now pass padH and padV, with radius for corners, so the builder's padding parameters are probably named padH and padV. padSide then matches no parameter and the call fails to compile. I rename the argument to padH and keep every value, so the padding stays the same. I could switch to positional arguments, as StaffUi does, but that means spelling out border, width and radius, which these calls leave at their defaults. Named padH is shorter and matches FichaParts.

The file imports both System and Godot. Each has a Range type, so an unqualified Range somewhere in the file is probably ambiguous. A using alias pins Range to Godot.Range without qualifying each use. I still need to check that nothing in the file meant System.Range, such as index ranges or slices. The check here is a clean build. Then a look at the ledger should confirm the header and band padding are unchanged.